The server proxy for off-times creates its server-side `OffTime` with no arguments. Because of that, the server object never gets the proxy's connection settings or logger. The server instance it hands back should work on the same connection settings and log through the same logger as the proxy that made it.

Right now `CreateServerReferenceInstance` in `OffTime` returns a plain `new Cyritia.Main.Server.Economy.PriceLists.OffTime()`. The proxy has `ConnectionSettings` and `CyritiaLogger` to hand, but it drops them, so the server-side `DatabaseAccess` instance has to find its configuration and logging some other way. That is probably a global or default path, and it could differ from what the proxy uses. The server classes are probably gaining a constructor that takes these two values, so the natural fix is to pass them straight through. Setting properties after construction would leave a window where the object is only half set up.

The same pattern turns up in the other price-list, invoice, route and web proxies, so they should all change together. The `Cyritia.Main.Model.Extensions` using no longer looks needed here, but I should check that the compiler agrees before dropping it. A test should check that the created instance carries the proxy's own settings and logger.